In the news list of the present scene, tapping a news row sometimes opens the wrong entry or does nothing. This happens when the server's news array contains null entries, which are skipped when the rows are built. Every tappable row should open its own news item, whether or not the server data has gaps.

CreateNewsLitNews walks the server news array by index i and skips null entries. For each row that is not an admin news item, it gives mainButton or subButton the OnClickDelegate and sets the button's identity to i.ToString(). The click handler probably uses that identity to look up mArrivalsInfoList. That list only holds the rows that were actually created, so after the first skipped null, i runs ahead of the list position. A later row then resolves to a different row, or to an index past the end. The doc comment already admits this mismatch.

I could make the handler search the list for the button, or keep a separate map from server index to row. The smaller fix is to make the identity equal to the row's list index, which is what the lookup already expects. I'll set identity to mArrivalsInfoList.Count.ToString() on all three paths. That value is only correct if the row is appended to mArrivalsInfoList after the identity is set and exactly once per created row. I still need to confirm that in the rest of the loop, and check that no other code reads identity as a server index. The doc comment should describe the new meaning. A test should use a server array with a null in the middle and check that each created row's identity points back to that same row in mArrivalsInfoList, including the row just after the gap and the last one.